The native standard-library interop types in the NativeStd namespace carry meaningless short names such as bl, cj, de, dm, bw, dn, gb, gi and hm, plus WideBlockC and WideBlockD. The doc comments explain some of them, but every P/Invoke signature, helper and test that uses them still reads as noise. Anyone touching string handling or the codecvt imports has to cross-reference constantly. Each type should be named for the native thing it models: narrow and wide strings, their values, allocators, string pairs, the codecvt facets and the runtime error object.

Today NativeStd declares opaque or layout structs under short, arbitrary names. bl is a narrow string whose _Mypair is a cj. cj holds _Bx, _Mysize and _Myres, with characters in the 16-byte buffer up to a capacity of 15. de and dm are the wide counterparts, using the 8-character buffer up to capacity 7. bw and dn are the narrow and wide allocators. The doc comments already say what each one is, and the imports tell me the rest. gb is what the msvcp140 codecvt<wchar_t,char,_Mbstatet> entry points take. hm is what libstdc++'s runtime_error constructor takes. gi is the first parameter of Utf8Length. WideBlockC and WideBlockD are probably the pair holders that the allocator casts come from.

I'll rename them by role: String, StringValue, WideString, WideStringValue, CharAllocator, WideAllocator, StringPair, WideStringPair, Codecvt, Utf8Codecvt and runtime_error. For the last one I keep the native name, since ConstructStdError binds to that symbol. It's a pure rename, so field names and layouts stay as they are. The _Mypair, _Bx, _Mysize and _Myres fields and the 15 and 7 thresholds are untouched. Nothing about memory layout or behaviour changes. A String type inside NativeStd could clash with System.String where both are in scope, so I'll check uses inside the namespace. Outside it, every use is qualified as NativeStd.String.

Every reference has to follow the new names. That covers the DllImport signatures for CodecvtOut, ConstructCodecvt, DestroyCodecvt and ConstructStdError. It also covers helpers such as CharAllocatorFromWideBlockC, which takes a new name to match, along with StringValueData, ReleaseStringBuffer, CopyStringContents and Utf8Length. The tests in NativeMemoryTests need updating too. The existing tests already pin down the behaviour: the string round-trip, releasing a large buffer, and the wide buffer switching between 7 and 8. They only need to compile against the new names and still pass.